On a Wayland session, the capture source list puts XWayland windows next to the portal picker entry. Picking one of those windows does not capture that window. Every start goes through the ScreenCast portal, so the user gets the portal picker, or nothing useful, in place of the window they chose. Choosing an XWayland window from the list should capture exactly that window, with its frames arriving like any other capture, both through the frame event and through on-demand frame requests. Stopping or disposing should end it cleanly.

Today WaylandPipeWireCaptureService.StartCaptureAsync handles every source the same way. It creates a ScreenCastPortal, which brings up the D-Bus session and the picker UI, and then streams frames from PipeWire. CaptureFrameAsync returns the latest PipeWire frame. Sources of type Window are XWayland windows: they are real X11 windows, and the portal has no handle that means "this X11 window id". That is why a window picked from the list never reaches the user.

X11 capture for those windows already exists in LinuxCaptureService. I plan to give the Wayland service a LinuxCaptureService through its constructor and delegate to it. I put it before the optional configService because C# requires optional parameters to come after required ones; the registration probably needs a look to confirm LinuxCaptureService is registered as a concrete type. In StartCaptureAsync, a Window source will subscribe to the X11 service's FrameCaptured, start it, set _isCapturing, and return before any portal work. The handler re-raises each event with this service as sender, and only while _isCapturing is true, so a late frame after stop does not leak out. CaptureFrameAsync forwards to the X11 service when it reports IsCapturing and otherwise returns _latestFrame. I am not adding a second ICaptureService that the view model would have to switch between; the page holds a single ICaptureService, and delegating keeps that true.

Cleanup matters. CleanupCaptureResourcesAsync will always unsubscribe the handler, which is harmless if it was never attached, and will stop the X11 service only if it is capturing. It does this before the existing PipeWire teardown, so the dispose and stop paths cover both modes. One case to watch: if StartCaptureAsync on the X11 side throws, the subscription stays attached until the next cleanup. The existing catch around the portal path should take care of that, but it needs checking. Subscribing before the start also means a first frame raised during the start is only forwarded once _isCapturing is set, and such a frame is dropped.

A test should open a real X window under the X11 test collection and set up a fake Wayland session whose DISPLAY still points at the X server. It should confirm that the first source is the portal picker and that the named window is listed. Starting that window should deliver a frame through the event with the window's size and pixel colour, CaptureFrameAsync should return non-null, and after DisposeAsync, IsCapturing should be false.